The per-role email list config screen opens empty for every role: loading its configuration does nothing. It should show the role's saved list of mail addresses, read under the same keys the CRM mail browsers use. A role with no saved list should show an empty, editable list.

TryLoadConfig is an empty method today, so config and mailsBindingSource never get the role's data. The grid shows nothing, and saving probably works from a config that was never loaded. The list has to be read from the same key the CRM mail browsers read: SystemId 40, ModuleId 400002, plus the role's RoleId and Key. Otherwise the editor and the readers would be looking at different stores. I build an EmailatorMailsByRole with those values, pass it to MdoUtils.LoadMdo, and fall back to the key object itself when nothing comes back, so a new role still gets a usable config.

A null Emails property becomes a new List, so binding works and the first edit saves a real list. Any exception goes to mainForm's logger and does not crash the form. A test should check three cases: a role with stored mails shows them, a role without a stored list binds an empty list that the first edit saves, and a load failure is logged.